The track drawing code repeats raw magic numbers in many places: the 1024 units-per-length divisor, the 640 pit lane width and the game-angle radian factor. I want each defined once under a meaningful name, so the conversions stay consistent and are easier to read and change.

In this file, BuildLeftEdgeArc and BuildRightEdgeArc turn raw start and end widths into radius offsets by dividing by the literal 1024.0. The left edge adds the offset and the right edge subtracts it. The same divisor also appears across the other drawing code in several forms, sometimes as 1024, sometimes 1024d, sometimes 1024.0. Beside it sit the 640 pit lane width and the angle scale, written as 0.00009587379924285257 in some places and a shortened 0.00009587380 in others. Nothing ties these copies together, so one of them could drift. I'll route every copy through named values in LayoutConstants.

Here I only swap the divisor. The constant needs to be a floating-point type. Otherwise the int width divided by it becomes integer division and truncates the offset. A test should check that the arc radii for sample widths still equal radius plus or minus width/1024.

Some verge and pit code still keeps the shortened angle literal, which is worth a later look.